Two parts of trait handling behave inconsistently. Percentage traits parse input with the machine's current culture, so "12.5" can fail or give a wrong value on a Polish system, while decimal and double traits always read the dot. User trait IDs also drop the underscores that replace spaces, so " Body Height " becomes "user.bodyheight" instead of the expected "user.body_height". Both should behave predictably whatever the locale.

The percentage parser strips an optional percent sign and sets a coefficient. It then calls the decimal.TryParse overload that relies on the current culture. The decimal and double traits parse with the invariant culture, so on a machine with a comma as its separator the same "12.5" parses in one trait and fails or misreads in another. I'll switch this call to NumberStyles.Number with CultureInfo.InvariantCulture, which makes percentages match the other traits. I'm not adding a fallback to the current culture. If callers hand the trait text in the invariant format, there is one format to think about. Probably the student indexer also needs to format non-string values with the invariant culture before calling Convert, because otherwise a decimal from a Polish thread would arrive as "12,5". I still need to check the file usings for System.Globalization.

GetUserTraitID replaces spaces with underscores. Its regex then keeps only letters, digits and dots, so it removes the underscores it just inserted, and the doc comment describes that behaviour. I'll add the underscore to the allowed character class and rewrite the comment and summary. Tests should check that Percent.Convert("12.5") gives 12.5 and "50%" gives 50, both under a non-invariant culture. They should also check that GetUserTraitID(" Body Height ") returns "user.body_height".